The NACK/PLI analyzer counts some lost video packets twice: once when the packet that opens a frame arrives and again when that frame is replaced. This can request a key frame too early. Each loss should count exactly once.

Today, when a packet opens a new frame (isNew), its loss count is added to _currentErrorCount while errorCounter.ErrorCount keeps its value. Later, when that frame's counter is replaced, any positive ErrorCount is added to _currentErrorCount again, so those losses count twice. I will swap the counter to zero with Interlocked.Exchange as I move it across. That way the replacement path only adds losses recorded after the frame opened, and both paths can stay. I also need to point errorCounter at newErrorCounter once the old one is replaced. Otherwise the code after the break probably keeps recording losses on a counter that is no longer tracked.

A test should send video packets 1 and 3 in one frame, then 5 in the next frame, and then packets in later frames. That gives two single losses in two frames. The test should then check that no key frame is requested.